The tile-placement preview in the layer editor crashes in ordinary use. If the mouse stays on the same grid cell across updates, an exception is thrown because that cell's entry is recorded twice. If the pointer hits something off the current layer, the code writes into a vector that was never created. Removing the flying preview entity also removes it in a way that probably conflicts with the rest of that routine. Hovering and placing tiles should work smoothly, with no exceptions, wherever the pointer lands.

In the hit-handling code, when the hit's Z is within ±0.5 of zero_level, I compute the snapped mx and my. I then immediately call metaModelCreate.Add with the "x-y" key. Only after that does the squareTileFlyingModel branch call Remove on the key rebuilt from the old integer X and Y. When the mouse has not left the cell, the old key equals the new one and is still in the dictionary, so Add throws. The fix is to move the Add below the flying-model branch, so the old key is gone before the new one goes in. In the branch where XNow is 0 nothing is removed, so Add there behaves exactly as it does today. I also update the comments that describe the order, since the Remove now pairs with the Add from the previous pass.

The else branch, taken for any hit outside the layer band, sets vTest.X, Y and Z while vTest is still null. Giving it a fresh Vector before those assignments is the minimal fix and keeps the zero-vector meaning.

In removeFlyingEntity under OTHER_ENGINE_API, flyingEntity.ent_remove() is called at the start. The method then stashes the entity in tmpEnt_ and nulls the field. That pattern suggests the real removal happens later through tmpEnt_, so the early call probably removes it twice. I still need to check the rest of the method to confirm this before I drop the call.

Tests should cover several things. Repeated updates on one cell must not throw and must leave a single key for that cell. Moving between cells must swap keys. An off-layer hit must yield a zero vTest. Finally, the preview entity must be removed exactly once.